Several values come out of the Variant packing helpers wrong. A Guid packed into a Variant is reported as a string type instead of a Guid. An empty enum array is tagged as a scalar enum. Packing an array whose elements have no fixed size, such as strings, allocates a buffer of the wrong size. DateTime array elements are encoded in .NET's internal binary format rather than as a UTC file time. Consumers on the other side decode these values incorrectly, so the encodings need to be correct and consistent.

MakeVariantValue(Guid) sets Type to TypeGuid on a fresh Variant. It then replaces retVal with the result of the string overload, so the Guid type is discarded and the caller gets a string-typed Variant. The simplest fix is to keep the string payload and set the Guid type after the string overload returns. That avoids duplicating the string encoding. In the empty-array branch, the enum-array path writes TypeEnum, but the branch builds an empty array, so the type should be TypeEnumArray to match the non-empty case.

In the generic array packer, packedArrayLength is computed using valueArray.Length * VariantElementSize. For variable-width element types the element size is probably zero or less, so the buffer would be too small. When VariantElementSize is not positive, I'll sum the actual PackArrayElement lengths over the elements. This packs each element twice, which is wasteful but correct. Restructuring the loop to pack once and then copy would be a larger change. I still need to check that System.Linq is imported for Cast and Sum.

For DateTime elements, ToBinary encodes the Kind bits and local-time offsets, which other platforms can't interpret. ToFileTimeUtc gives a plain 100ns tick count since 1601. One caveat: ToFileTimeUtc throws for dates before 1601, so callers passing DateTime.MinValue will now fail.

Tests should cover four things. A packed Guid should carry the Guid type and the string payload. An empty enum array should report TypeEnumArray. A string array should pack to exactly the summed size. A DateTime array should round-trip through FromFileTimeUtc.